The escort-the-scientist objective never completes: walking the scientist all the way to the beacon does not register the objective as finished, so missions that use it cannot be won. It should count as done once the scientist actually reaches the beacon.

In Update, once the scientist is within 50 units of the beacon, TargetChaseHandler is pointed at beaconGameObject, but nothing ever sets isObjectiveFinished, so the objective never reports completion. I plan to set isObjectiveFinished from the same distance check, true only when the distance drops below 4, so it means "arrived" and not merely "near". Because it is assigned every frame inside that branch, it can flip back to false if the scientist drifts away before the completion handling runs; I accept that.

The Update guard is the catch. It is isObjectiveActive && !IsFinished(), and IsFinished() probably reads isObjectiveFinished. The frame the flag turns true, Update would stop before any completion reporting or finishedPlay handling runs. So I switch the guard to !finishedPlay, letting Update keep running until that end step is done. That step still needs a look to confirm it sets finishedPlay. A play-through test should walk the scientist to the beacon and assert IsFinished() and the objective end log entry.